The section banner comments in the ocean mod source file carry hand-maintained numbers, running from "1. Fish Farm Component" through "8. GameComponent - Global Initialization". These numbers add nothing and are fragile. Whenever a section is inserted, removed or moved, every later banner has to be renumbered, or the sequence goes wrong and misleads readers. The banners should keep their titles and box-drawing borders but no longer carry ordinal prefixes. Only comments change, so behaviour must stay exactly the same, and reorganising the file later should not require touching unrelated comments.

The file is split into sections by comment banners framed with box-drawing lines. Each banner title starts with a number from 1 to 8. The sections are the fish farm comp, PlaceWorker_OceanOnly, the GenSteps for ocean terrain and rocks, BiomeWorker_OceanFloor, the ocean portal comp, the hazard map component, OceanModInit, and OceanGameComponent. The numbers are purely positional. Nothing in code can refer to them, so they only matter to a human reading the file, and they become stale as soon as sections shift. That is the whole problem.

I could keep the numbers and simply renumber them carefully whenever the layout changes. That leaves the same chore in place, and any missed update makes the banners disagree with the actual order. Replacing them with a generated table of contents would be overkill for a single source file. The simplest durable fix is to drop the "N. " prefix and keep each descriptive title as written, for example "Ocean Hazards (Suffocation, Pressure, etc)". The border lines and the Korean explanatory comment under the GenSteps banner stay unchanged, because they carry no ordinal information.

Everything touched is a // comment, so compilation and runtime behaviour are unaffected, and there is nothing meaningful to test beyond the project still building. I do need to check all eight banners so that none keeps a number and the file doesn't end up half numbered. It is also probably worth a quick search of other files and docs for references like "section 3" that relied on these numbers. Those would still need a look, but I don't expect any.